The sales-document tests turn on global printing and invoice options (Lv, esperaImprime, autoimp, FACTURA_TIPO) and never turn them off. Other test classes that run later inherit those settings and can behave differently depending on run order. After each test in this class, those options should go back to their off values.

DocumentosTests sets up its fixture in the constructor: it inserts products and the client 78 through S.Ejecutar, and the individual tests then switch on static options on Global, such as the print level Lv, esperaImprime, autoimp and the FACTURA_TIPO format. Nothing resets them. Because Global is process-wide static state, whatever the last test here left set carries into the other classes. That probably makes tests elsewhere print, wait or pick an invoice format they don't expect, and only when they happen to run after this class.

xUnit builds a fresh instance per test and calls Dispose if the class implements IDisposable, so implementing IDisposable here resets the options after every test without touching each test body. I'm setting the three numeric fields back to 0 and FACTURA_TIPO to an empty string. I still need to check that 0 and "" really are the defaults other classes assume. Resetting the database rows is not part of this. A useful check is to run another class after this one and confirm those Global fields are back to their off values.